RecordLinkModel reaches its table-to-type and column-to-property helpers through a short `Utils.Exts` name. With the surrounding work, that name no longer reliably binds to the Velsabex helpers, so the model can fail to build or call the wrong class. It must keep using Velsabex's helpers.

RecordLinkModel resolves `Type` with `Utils.Exts.TableNameToType(TableName)`. The property-name getter calls `Utils.Exts.ColumnNameToPropertyName(Type, ColumnName!)` when `Type` is not null and otherwise falls back to `ColumnName`. Both rely on C# finding `Utils` relative to the enclosing namespace and the usings. The related work moves helpers around: `CellValueOf` becomes an extension method, and a new option is added to the form parameters. That probably brings another `Utils` namespace or type into scope here, so the short name becomes ambiguous or binds to the wrong class.

I could add a using alias or rename the clashing symbol. Writing the full `Velsabex.Utils.Exts` at the two call sites is the smallest fix and does not depend on what else later lands in scope. Behaviour stays the same, including the null-`Type` fallback. I still need to look at other files that use a bare `Utils.Exts`. A test should check that `Type` and the property name still resolve for a known table and column.